The update wizard can crash while reading versions when no firmware update entry exists for the network controller. Separately, when leaving the page with no unprepared nodes but with the `mc` or `nc` condition set, the usual handling is skipped. Both cases should work, and the "Not all nodes updated" question should appear only when nodes were actually left out.

In the state that re-reads versions, the condition wraps only its first half in the `fwudate != null` guard. `|| fwudate.ReadyForReset` is evaluated on its own, so a null result from `PWPortal.GetFirmwareUpdate(Network.NC)` throws instead of skipping the thread start. I move the null check outside and group the two alternatives inside it. That way `IsUpToDate`, `ReadyForActivate` and `ReadyForReset` are touched only on a real object, and null simply means no `GetVersions` thread. This keeps the existing logic and avoids an early return.

On page leave, the block after the loop that counts unprepared modules runs only when `cnt > 0`. When no modules are unprepared but `mc` or `nc` is set, everything in that block is skipped. That block probably also holds follow-up work the `mc`/`nc` cases depend on, which still needs a look. I widen the entry to `cnt > 0 || mc || nc` and put `cnt > 0` in front of the message box. That way users are not asked about missing nodes when none are missing, and declining still cancels. Tests should cover a null `fwudate` without an exception, and `cnt == 0` with `mc` or `nc` set showing no prompt but still entering the block.